The persistence code that checks for an existing app setting or user wraps each string in an object cast before falling back to an empty string. The casts add noise and probably draw redundant-cast warnings from the compiler or analyzers. The code should read plainly, with no change in what gets sent to the database.

After building the count query, the code adds its parameters with AddWithValue. Each string value, such as input.Key, input.RawValue, input.DataType, user.Username and user.Password, is cast to object before the null-coalescing fallback to string.Empty. For the fallback to compile without that cast, these members are probably strings, so the cast does nothing useful. AddWithValue takes an object anyway, and the string result converts to it implicitly. Dropping the cast keeps the same value: the original string when it is set, an empty string when it is null. The isAdmin parameter already passes 1 or 0 directly, so I leave it alone.

This is part of a wider cleanup. The same sort of noise appears elsewhere: a bool cast on GetIsUpdating, which probably already returns bool, and unused Database locals in the business manager. I am only removing casts, not switching to explicitly typed parameters, because that would be a separate change in behaviour. A test should confirm that a null Key or Username still binds as an empty string, and that a non-null value binds unchanged.